The updater code has picked up needless noise that makes it harder to read and review. Some numeric arguments carry casts they do not need. Some methods copy a parameter or a property into a local variable that is used only once and only renames the value. I want the updater's logo-copy, factory-restore and VID/PID update paths tidied so that they read directly. Behaviour must stay exactly as it is: same paths checked, same files copied, same values passed. This is a readability cleanup, not a functional change.

Right now `CopyLogo` copies `targetDir` into `targetUI` and then uses only that copy, both in the `Directory.Exists` check and as the destination for `DirectoryEx.Copy`. The factory-restore block does the same with `ApplicationStartup`, copying it into `sourceStartup` only to pass it to `Directory.GetFileSystemEntries`. In the VID/PID branch, `USBFn.SetVIDPID` receives `(ushort)11801` and `(ushort)835`, even though both literals are constants inside the `ushort` range. C# converts them implicitly, so the casts add nothing.

My plan is to use the parameter and the property directly and drop the casts. I am keeping the change that small on purpose. I am not renaming anything, not touching the misspelled log strings like "Uppdate" and "Commpleted", and not pulling the 11801/835 pair into a shared constant, even though it appears three times. Any of those would mean more to review for no gain in behaviour.

The one thing to watch is whether `ApplicationStartup` could return a different value between the old local assignment and its use. Between those points the method only copies config files, which probably does not affect it. Still, if it is a computed property, I should check that reading it later gives the same path. For the casts, the inferred argument type must still resolve to the same `SetVIDPID` overload. If there is an `int` overload, removing the cast would switch the call to it, so I need to confirm the signature. No new test is really needed. Existing update and restore runs should simply produce identical log output and copied files.